The gift exchange history form in JaldaLio.frmGiftExchange does not build. It has no way to be constructed with its controls set up, and its F2 chip-card check no longer compiles against the config value. We want the form to open and work so the gift tests can drive it.

ExchangHistory declares fields such as label_Result and searchMember, and it has an ExchangHistory_Load handler. But it has no public constructor that calls InitializeComponent, so nothing wires up the designer controls before Load runs. I will give it a plain public parameterless constructor that calls InitializeComponent. That is the usual WinForms shape, and the test harness can then instantiate the form directly.

In the key handler, case "1020" (F2) treats ZENRARENConfig.Sys_UseICCard as a bool. The config now appears to hold it as a number, probably alongside the TZXConfig-to-ZENRARENConfig move happening elsewhere. So I will test Sys_UseICCard != 0 rather than convert it, keeping "any nonzero enables the reader". I still need to check other readers of Sys_UseICCard for the same mismatch. A test should confirm the form constructs and loads the gift list. It should also check that F2 with chip cards off focuses and selects the card box.